Changing an existing search line fails when the date or number boxes are left empty. This happens for a string condition like "Creator Equals ANN", where those boxes have nothing to hold. The form posts empty values, and the update reports failure instead of saving. Item filters have the same problem. Creating a line with the same fields works, so users can add such lines but not edit them. Editing should accept empty date and number fields and save the line. Empty dates should get the same 1900 placeholder that creation uses, and empty numbers should be stored as zero.

Two update paths read the posted bounds in the same way: the filter update and UpdateItemFilter. For dates, an empty "datefrom" or "dateto" becomes default(DateTime), and anything else goes through DateTime.ParseExact with "dd/MM/yyyy". For numbers, "decimalfrom" (and "decimalto" in the item path) goes straight into Convert.ToDecimal. The comments in the code already state the problem. Convert.ToDecimal returns 0 for a null string but throws on an empty one. An editing form that posts "decimalfrom=" therefore throws, the exception lands in the outer catch, and the user sees a failed update. The date handling works, but it stores DateTime's minimum where CreateFilter stores the 1900 placeholder.

So the decimal conversion is the direct cause of the failure, and the date default is an inconsistency that sits beside it. A line created with empty boxes and then edited with empty boxes would end up with different stored dates. Anything downstream that treats 1900-01-01 as "no date" would probably misread DateTime.MinValue. I want both update paths to store exactly what creation stores.

For the numbers, I check the raw parameter for null or empty and fall back to zero, converting only when there is text. I considered wrapping the conversion in a try/catch like the dates, or using decimal.TryParse. But the date blocks catch and log without failing, so a catch would also quietly turn real garbage into a value. I only want the empty case to be forgiving. A malformed number should still fail the way it does now. The explicit empty check keeps that, and it matches what CreateFilter appears to do. For the dates, I just replace default(DateTime) with new DateTime(1900, 1, 1) in all four places. I keep ParseExact and the existing behaviour of keeping the time part unchanged. The comment in the first block needs rewording, since it would otherwise still describe the DateTime minimum.

Edge cases: a null "decimalfrom" already gave 0, and it still does. An empty one now gives 0 instead of throwing. A whitespace-only value is neither null nor empty, so it still reaches Convert.ToDecimal and still fails. That is acceptable for now because the form posts either a value or nothing. The date expressions call ToString() on Request.Params["datefrom"], so a request with the key missing entirely throws there. That lands in the local catch, which only logs. I am not changing that here.

Beyond the from-date, from-decimal and to-date in the first path, I need to cover the item path's from-decimal and to-decimal too. In the first path, ToDecimal is assigned somewhere after the "dateto" block, probably only for "Between". That assignment still needs a look to confirm whether it reads "decimalto" the same raw way. If it does, an empty upper bound on a Between line would still fail.

The test should pin down the scenario users hit. First create a line through CreateFilter with the placeholder date and zero numbers. Then post an update through UpdateFilter for the same query and line, with a new field and string value, and with "datefrom", "decimalfrom", "dateto" and "decimalto" all empty. It should assert that the response's "data" is true and that the stored line now carries the new string value "ANN". That proves the update went through and did not end in the outer catch.